The code that builds the shell commands for copying libraries into the Windows system folder and running the registration batch file is hard to read. Quote characters are added as Unicode char literals, verbatim strings are mixed with escaped ones, and one path is split into pieces for no reason. There are also redundant `== true` checks on `Directory.Exists` and `File.Exists`. I want these expressions tidied so a reader can see the exact command line at a glance. The commands passed to cmd.exe must stay character-for-character identical, because installs and DLL registration depend on them.

The update routine copies files into `C:\Windows\System32` or `C:\Windows\SysWOW64`, depending on whether the SysWOW64 directory exists. It then runs either a batch file or `regsvr32` through `cmd.exe` with `Verb = "runas"`. The `dllin2` command strings are built by concatenating verbatim literals like `@"copy /y "` with `'\u0022'` char literals for the double quotes, then escaped literals such as `" \"C:\\Windows\\"`. The `batpath` values glue `@"bat\"` or `@"\bat\"` to `"registro40wx64.bat"`, and `Arguments` ends with another `'\u0022'`. The result is correct but takes real effort to read, and the same pattern appears in four places across the two update branches.

The problem is readability, not behaviour. Switching between verbatim and regular literals in one expression means each backslash has to be read under a different rule. The char literal hides the fact that it is just a quote. The conditions `Directory.Exists(...) == true` and `File.Exists(path) == true` add noise to a bool that is already there. I want each command to read as one consistent regular string with `\"` for quotes and `\\` for backslashes. The split batch path should become a single verbatim literal, which is safe because `@"bat\registro40wx64.bat"` contains no quotes.

I'm not switching to string interpolation or `Path.Combine`. `Path.Combine` would discard `agPath` when the second part starts with a backslash. In the first branch `agPath` already ends in a backslash, while the second branch adds `@"\Lib"` and `@"\bat\..."` itself. That could quietly change a path. Interpolation would be fine, but it is a bigger rewrite of code whose output I want to keep byte-identical. Plain concatenation with uniform escaping keeps the structure a reader already knows and only changes how the literals are spelled.

The edge cases are about escaping. `'\u0022'` is a char, so the current code only works because a string sits to its left. If two chars were ever placed next to each other, C# would add them as numbers. Using `"\""` removes that risk. In a regular literal, the wildcard part has to be `"\\*.*\""` and `"\\*.dll\""`, giving `\*.*"` and `\*.dll"`. The first-branch DLL copy has no leading backslash, `"*.dll\""`, because there `dllin` is `agPath`, which already ends with one. That must stay as it is. The trailing `" \"C:\\Windows\\" + syswordfolder + "\""` is unchanged. The `dllin3` regsvr32 strings and the `copyfiles` calls stay as they are.

Nothing outside these expressions needs to change. Every variable name, the `ProcessStartInfo` settings, and the SysWOW64/System32 choice stay the same. The only change to the two directory checks and the `File.Exists(path)` check is dropping the comparison with `true`.

A test should pin down the exact strings. Given a sample `agPath` with a trailing backslash and `syswordfolder` set to `SysWOW64`, the first branch should produce `copy /y "<agPath>Lib\*.*" "C:\Windows\SysWOW64"` and `/C <that> & "<agPath>bat\registro40wx64.bat"`. The DLL variant should be `copy /y "<agPath>*.dll" "C:\Windows\SysWOW64"`. For the second branch, with `agPath` lacking a trailing backslash, the test should check the `\Lib\*.*`, `\*.dll` and `\bat\registro40wx64.bat` forms. The same assertions with `System32` complete the coverage. Because these strings are built inline, such a test probably needs the construction pulled out or checked by comparing old and new expressions directly.